The test suite carries planning bookkeeping: class summaries open with "Issue N:" and test methods carry prefixes like J49_. These labels mean nothing to readers outside that plan. The summaries and test names should describe behaviour alone, so the suite reads cleanly in runner output.

In TutorialTests the summary begins "Issue 12:" and two facts are named J49_ANewSaveIsLedThroughTheTutorialsSteps and J49_ARefusedPotionShowsItsSmallTipForAMoment. The rest of each name already says what the test checks, so the label adds nothing. I drop the "Issue 12:" lead and start the sentence with a capital "The". I drop the J49_ prefix and leave the remaining words as they are. The same cleanup runs across the sibling test classes: HostTests, HubTests, DataTests, PetTests and StartTests. In PetTests that also means the "(J45)" inside the summary text, not just a prefix.

Renaming the methods is the only part with any reach. xUnit discovers facts by attribute, so nothing needs to register the new names. I should still search the project for any filter, script or doc that names J49_ and friends, and update it. No behaviour changes, so the existing tests are the check: they should build and pass as before under their new names.